The shared session contract has renamed the members of several enums: end reasons, lock keys, keyboard layout results and stream stall causes. The session controller still uses the old names, so the client no longer builds. Its close and failed-return paths should also report the same reasons as the session coordinator. When the user closes a session, the end screen should say "You disconnected." without the host's text. When a return to the host fails, the end screen should show the timeout message. The lock-key sync, the keyboard layout notices and the stall banner must keep working as they do today.

The controller is built against enum members that the shared contract no longer has. Every user-driven close records `EndReason.ClientDisconnected`: the returning branch, the running branch, the timed disconnect, and the final `??=` fallback. The lock-key sync and `ReadLockKeys` use `LockKeys.Num`, `Caps` and `Scroll`. `KeyboardNoticeText` switches on `MatchingInputMethod` and `SwitchFailed`. The stall handler tests for `StreamStallCause.None`. A failed return ends with `EndReason.TransportFailed`. None of these names exist anymore, so I have to move each one to its current equivalent.

For the user-driven ends I use `EndReason.ClientRequested`. `SessionTexts` maps that value to "You disconnected." and includes it among the four reasons whose host text is never shown. The coordinator already records `ClientRequested` for its close, dispose and fallback paths. Using the same value in the controller means both routes to the end screen agree. The `??=` in the two fallbacks stays as it is, so an outcome set by an earlier end still wins over the client default.

The failed return needs more thought, because there is no one-to-one successor for `TransportFailed`. The coordinator's matching path ends with `EndReason.Timeout`, and `SessionTexts` renders that as "The PC did not respond in time." I choose `Timeout` to stay consistent with the coordinator. I do not want a generic reason like `Error` there, because it would show a different message for the same failure. The phase is still set back to `Running` first, because `HandleEnded` acts only on a running session. The comment above that code still names `TransportFailed` and probably wants a look.

The lock keys map directly to `NumLock`, `CapsLock` and `ScrollLock`. The mask sent by `SendKeyboardIndicators` still carries all three, so the host sets each one to the value in `now`. `ReadLockKeys` still reads the low toggle bit of `GetKeyState` for each virtual key. The keyboard notice maps `MatchingInputMethod` to `Similar` and `SwitchFailed` to `Failed`. The texts stay the same, and any other non-null result still gives an empty string.

The stall case is the subtle one. The value meaning "no stall" used to be `None` and is now `StreamStallCause.Over`. The branch hides the banner only when the visible banner is a stall banner. If I picked a different member there, a real stall would hide its own banner, or the banner would never clear. The comment above that branch still mentions `None` and probably should be brought in line. The stall texts in `SessionTexts` already use `NoAnswer` and `InputBlind`, so I only need the clear value here.

Tests should pin down the following:
- `KeyboardNoticeText` returns the "no exact copy" text for `Similar`, the "could not be switched on" text for `Failed`, and an empty string for other non-null results.
- A user disconnect produces an outcome with `ClientRequested`, and the end text then omits the host's text.
- A failed return produces `Timeout` with the connect-failure text.
- A stall update with cause `Over` hides a showing stall banner and leaves other banner kinds alone.

Other callers and the rest of the project probably need the same renames. A full build will show whatever is left.